The scene status string is gaining another key whose name ends in "lights". The car test checks for "lights=on" and "lights=off" as plain substrings, so it could pass on the wrong field. The test should check only the car's own lights setting.

The car test asserts that pScene.Status() contains "lights=on" after the first setup, and "lights=off" after racing KeyboardInput with Chisai. Both are plain substring checks. Once another key ending in "lights" is added to the status output, something like "xlights=on" would satisfy the assertion even if the real lights field says off. The test would then stop guarding the lights behaviour it was written for.

The fix I want is small: put a leading space before both expected substrings, so only a whole key that starts after a separator can match. This relies on Status() joining its fields with single spaces and never putting the lights key first. I still need to check the format in the code that builds the status string. If lights can be the first field, or the separator is different, a leading space would make the test fail when it should pass. In that case, matching against the parsed fields would be more robust than matching a substring. The test should confirm both the on and off states through this stricter match.